The treasure detection test only registers three of the four chests it places, so the chest 20 units ahead never takes part in detection. The test should register all four and check that the nearest chest in each direction drives the edge-line brightness and the arrow target. That includes what happens after a chest is collected, so detection is covered with every direction occupied.

Right now the detection test places four chests around a point, with chest 1 at -63 on z, chest 2 at +14 on x and chest 3 at +20 on z. The loop that touches them onto the manager stops before index 3, so chest 3 is never registered. With that, the up line gets an alpha of 0.5, probably from chest 0. After chest 2 is collected and detection runs again, the arrow points at chest 0. That scenario never checks that the closer chest straight ahead wins over a farther one in the same direction, or that it becomes the next target.

I will extend the loop to all four chests and work out what the expectations become. Chest 3 is 20 units up, so the up line should brighten to 0.71 at two decimals. Down stays 0.3, left stays 0 and right stays 0.8, and chest 2 is still the first arrow target. After chest 2 is picked up, the next target should be chest 3, which means chest 0 is probably farther away. The test should pin both values down, the 0.71 up alpha and chest 3 as the follow-up target, so the nearest-per-direction rule is covered.